The asset renumbering that orders assets by acquisition date needs to get the final document number of a series for a given document type and date. Series has no call that takes a date, so that renumbering cannot be built against it today.

Series already builds the next number of a series: it takes the prefix from Predpona, adds the requested step to Posledni, and pads the result with zeros to PocetMist digits. GetFinalSeries(Session, Druh) exposes that as a .Number. The asset renumbering code probably passes the acquisition date, though, because other numbering schemes split series by year. Here the series are not kept per year, so the date does not change which number comes next.

I will add GetFinalSeriesForDate(Session, Druh, Datum). It returns GetFinalSeries(Session, Druh).Number and leaves the date unused. I will say so in the summary, so nobody later assumes a per-year lookup happens. I prefer this to making every caller drop the date, because the date-based call reads correctly at the call site and leaves room to add per-year logic in one place later. A test should check that two different dates for the same Druh give the same number as GetFinalSeries, including the prefix and the zero padding.